The Android views still carry leftover references to the API client library's transfer-object namespace, and once that namespace is no longer available the Droid project no longer builds. The lazily created add-card and drop-card drawables on the board, and the dropdown check mark, also call `Application.Context`, which no longer reliably means the Android application. The project should build cleanly without that library, and these drawables should keep loading from the same resources at the same card-based sizes as before.

This view class lazily builds `_addCardDrawable` from `icon_add_card` and `_dropCardDrawable` from `hover`. Each one decodes a sampled bitmap through `BitmapUtility.DecodeSampledBitmapFromResource`, sized by `ViewUtility.ConvertToDIPs` of `BoardConstants.CardLayoutWidth` and `CardLayoutHeightWithMargin`. The file imports `JalvaLix.API.Client.Library.TransferObjects`, but nothing I'm touching here uses it. I'll drop the import so the file no longer depends on that namespace. Several sibling files have the same stale import, and one also has unused extension namespaces, so I'll remove those too.

The bare `Application` identifier is the other issue. Inside `JalvaLix.Droid.Views`, C# looks at the enclosing namespaces before the using directives. So a type named `Application` in the project's own namespaces, or in any imported namespace, can probably shadow `Android.App.Application` or make the name ambiguous. I'd rather not juggle aliases or reorder usings. Writing `Android.App.Application.Context` in full is explicit, and it stays correct whatever else gets imported later. The dropdown view that builds `_selectedCheckDrawable` from `dropdown_check` gets the same fix.

Behaviour should not change. The static application context, the resource ids, the DIP conversions and the lazy null checks all stay as they are. A later change can't silently tie these drawables to a different context, because the name is fully qualified. To verify, I'll check that the Droid project compiles without the transfer-object namespace. I'll also check that the add-card, drop-card and selected-check drawables are created once and then reused, at the same sizes as before. Other files that still use a bare `Application.Context` need a look for the same issue.